Two semaphore names in the reader functions do not match what they guard. The lock that serialises reading the software version is named as if it were for setting it. The lock for the EVSANEX software-version call carries a KTAI prefix. Both names should match their operations so the lock list is not misleading to maintainers. Behaviour must stay the same.

Each reader operation in this partial class has its own static SemaphoreSlim with a count of 1. The wrapper waits on it with _timeout, calls the reader on Task.Run, and releases it in a finally block. Two of these semaphores have misleading names. GetSwVersionTask waits on and releases _setSwVersionLock, although it only reads the version. EVSANEXGetSwVersionTask uses _ktaiGetSwVersionLock, even though it sits beside _evsanexSetLEDLock, and nothing about KTAI appears in the method. I cannot tell where that prefix came from.

This is a pure rename. I change the two declarations to _getSwVersionLock and _evsanexGetSwVersionLock, and I update the WaitAsync and Release calls in both methods so each pair still refers to the same object. The two operations keep separate semaphores, so nothing that serialises differently today changes. I have not merged them into one lock, because that would add new contention between the two calls. The fields are private, so no outside callers break. I should still search the project for any other use of the old names, since the build will fail on any I miss. No new test is needed beyond the code compiling and the existing version-read paths behaving as before.